The weekly rank reward mail test is flaky. It waits only until an OK popup appears and the rank mail has left the mailbox. After that it sleeps a fixed number of frames and then checks the popup texts and the gem total once. If the server replies or the popups arrive late, the test fails even though the game is fine. The test should wait for the full final state before it passes or fails.

Right now the test runs `RunUntil` until some `PopupOk(Clone)` exists under the popup parent and the server box no longer holds a mail whose title contains "Rank". Then it calls `h.Frames(15)` and collects the `ScriptPopupOk` label texts, sorted. It asserts they equal the rank-6 / 30-star text plus the 10-star text, and that `Net_ST.I.INVEN_GEM` is `gem + 40`. The first popup can appear before the second one, or before the gem update lands. Fifteen frames is a guess, so the outcome depends on timing.

I'll put all the conditions into one `RunUntil`: the rank mail is gone, INVEN_GEM equals gem + 40, and the sorted popup texts equal the expected pair. The text collection goes in a local function so it is re-evaluated on every poll. If the condition never holds, the failure message still includes `h.Show() + h.Output`. The later account-side checks stay as they are: gem through `Me(h)` and score_week at 0. The same pattern is probably worth applying to other lobby, rank, gacha and shop tests that assert right after a tap.